The storm sewer domain library no longer builds against the updated element-type and filter enumerations. The old names for the conduit, catch basin, manhole and outfall element types and for the equality comparison operator are gone. This file and its siblings need to use the current names so the active-element counting, product-specific element lists and validation filters compile and behave as they did before.

The file builds a filter on the HMIActiveTopologyIsActive field with ComparisonOperator.Equal, so only elements active in the predicted topology are counted. Per product, it also fills an element type ID list with DomainElementType.Conduit for the StormCAD family and DomainElementType.Inlet for the CUPM products. The shared enums have been renamed. The equality operator is now EqualTo, conduit is ConduitElementManager, and the inlet type is CatchBasinElementManager. The sibling files in the parent namespace are moving off Equal and IsEqualTo, and off Conduit, Manhole, OutfallNode and the Node result type, in the same way. This is a rename, not a change in behavior. I am not adding aliases or adapter values to the enums; I am moving every call site to the new names so there is one vocabulary.

The main risk is the inlet mapping. Inlet has to correspond to the catch basin manager and not some other node type. Otherwise the CUPM element counts change silently, so I want to confirm that mapping in the enum definition. The other product cases, ConduitGeneric, Orifice and Weir, keep their names. A test should check that the counts of active elements per product are unchanged, and that the boolean EqualTo filter still picks out only active elements. Any remaining uses of the old names in files not yet touched still need a search.